In the transferred-taxes contract and its implementation, getListWhereUUIDAndIdConceptoAndTipoProcedencia names its list parameter and lambda variable after withheld taxes ("impuetosRetenidos", "retenidoCFDI"). That is misleading and misspelled. They should be named for transferred taxes so readers and named-argument callers aren't confused.

Today getListWhereUUIDAndIdConceptoAndTipoProcedencia on the trasladado contract takes a list of PorCuentaTerceroTrasladadoModel, but the parameter is called impuetosRetenidos. That name is copied from the withheld-tax variant and misspells "impuestos". The interface summary even admits the name is shared with the withheld variant. The implementation filters with a lambda variable named retenidoCFDI. The filter itself is fine: it keeps items whose UUID, IdPorCuentaTercero and Procedencia all equal the arguments, and it returns a deferred Where. Only the naming is wrong.

I'll rename the parameter to trasladados in both the interface and the service, rename the lambda variable to trasladadoCFDI, and drop the note about the shared name. I'm renaming rather than just fixing the spelling because "retenidos" is semantically wrong here. The behaviour, including deferred evaluation and a null list failing as soon as Where is called, stays the same. Positional callers are unaffected. Any caller that passes impuetosRetenidos: as a named argument needs a look. Since no logic changes, existing filter tests should pass without modification.